Puzzle pieces listed in a level's upper palette XML always load from the PinTu24 prefab folder. Distractor pieces with names like "GanRao8" live in the GanRao folder, so they never spawn in the palette. Levels need to be able to place distractor pieces there as well.

Right now CreatePinTu builds the resource path for each palette node by putting the node's "name" attribute after "Prefabs/PinTu24/". Real pieces have short numeric names like "4" or "5", so that path works. A distractor named "GanRao8" resolves to a path under PinTu24 that probably has no prefab, so Resources.Load yields null and the piece never appears. The loose-piece loading already handles GanRao names elsewhere, but the palette path does not. I choose the folder by name length. Names shorter than 3 characters go to PinTu24, and names of 3 or more characters go to GanRao. That is the smallest change and fits the naming scheme, where numbered pieces have at most two digits and every distractor name starts with "GanRao".

CreatePuzzle has the same expression, so it needs the same change. Tests should cover two things. First, a GanRao8 node in a level's palette spawns under its slot and gets the material named in its Material attribute. Second, on the hub view the GanRao8 piece shows up under LinkMod/Scene3/Slots/1.